Many components inject the `LoadingManager` service under a property named `LoginManager`. Anyone reading the code would take it for something to do with authentication, not the loading overlay. The injected property's name should match the service it holds, so that call sites say what they actually do.

In this component, and in many others across the client, the `LoadingManager` service is injected through a private property called `LoginManager`. The type is right, but the name points readers at login or auth. In the firma-change component, for example, `await LoginManager.Show()` wraps an API call and reads as if a login UI is being shown, when it is really the loading indicator. The cause is only a naming slip that was probably copied from component to component.

I'm renaming the property to `LoadingManager`, matching the type name as `ShortcutManager` already does (`NavigationManager Navigation`, `ApiService Api` and `IKTTheme KTTheme` do not). The property is private and the `Inject` attribute resolves it by type, so dependency injection is unaffected. Every reference inside each component must change with it, both in the code-behind and in any Razor markup, or the build breaks. The compiler will flag any use I miss, so a clean build is the real check. Behaviour should stay the same.